The level loader builds each script's path by hard-coding the ".tsc" extension inline, so the file format is spelled out at the point of use rather than defined once. The file also carries a few redundant temporaries that only hold a value before returning it. These should be tidied without changing behaviour.

Right now, when a level starts, InterpreterScript takes scriptNames[niveauCourant], appends the literal ".tsc", and combines that with Application.streamingAssetsPath to get the path passed to afficherSourceScript. Having the extension as a bare string at that spot means anyone changing the script format has to hunt for every place that spells it out. I'll refer to a named ScriptExtension there instead. It must still evaluate to ".tsc" so the same files load. I'll check whether ScriptExtension already exists and which other code builds script paths or strips the extension, since those should probably use it too.

While I'm here, the direction helper builds a Vector2 into newVect only to return it, so I'll return the constructed vector directly. That is a behaviour-neutral cleanup, matching similar tidying in Vecteur and Square. A test should pin down that loading a level still resolves to the same .tsc path under the streaming assets folder, and that the movement helper still returns the same coordinates for each direction.